In MapSlider, the flag that starts the map's slide toward x 0 has an unclear name, `gogogo`, so readers cannot tell what it controls. Rename it so the name says the map is sliding, without changing how the slide behaves.

MapSlider keeps a private bool that ShortPause sets to true. Once it is set, Update smoothly damps the local x position toward 0 with a one-second smoothing time while x is below -1. When x is no longer below -1 and the flag is set, the component disables itself. The flag's current name, `gogogo`, does not say any of this. A reader has to trace ShortPause and Update to learn that it means the slide has begun.

I'm renaming it to `sliding` and updating its three uses: the two conditions in Update and the assignment in ShortPause. The field is private, so nothing outside the class can refer to it. The Start body and any code that invokes ShortPause still need a look to confirm they don't touch the flag by name. There is no serialized or inspector-facing name to worry about, because a private bool without an attribute isn't serialized. Behaviour stays identical, so existing behaviour checks are enough and no new test is needed.